Several helpers in the shared globals class and the calendar views carry misleading names, and that makes the code hard to follow. The extension method that turns an English month name into Hindi is called as if it handled years. The method that returns a month's enum value and images is named after years. The ad-loading call reads "LoadAdd". Locals have names like item1, hold, day1, or share a name with their own type. Please rename these so that each name says what the code does. Behaviour and displayed text must stay exactly the same.

In the Home view, the month header and the festival heading both turn the English month name into Hindi by calling `HindiYears()`. The month header uses `GetMonthName(_DisplayMonth)` and the festival heading uses `Globals.Month.X.ToString()` in each branch of the long if/else chain. The method switches on "January" and similar names and returns values such as "जनवरी", so it works on months, not years. Its parameter is also called `yearInEnglish`. A reader who sees `HindiYears()` next to `_DisplayYear` would reasonably expect a year conversion. The same mix-up appears in `GetYear(monthInNumber)`, which returns a `Tuple<Month, string, string>` of a month and two image names. Both constructors also call `Globals.LoadAdd()`. That reads like "load and add" when it means loading an ad.

I am doing this with a plain rename and leaving the code structure alone. The twelve-branch chain in the festival heading method could be collapsed by using `DateTime.DaysInMonth` and the month enum. That is a behaviour-adjacent refactor, though, and I want this work to be provably a no-op. So I am renaming `HindiYears` to `HindiMonths` with the parameter `monthInEnglish`, `GetYear` to `GetMonth`, and `LoadAdd` to `LoadAd`. I am not keeping the old names as obsolete aliases. These are internal statics in the app, so every caller can be updated at the same time.

Inside `BindFestivals`, the local list is named `FestivalsModel`, the same as its element type. That is legal C#, but `new List<FestivalsModel>()` and `FestivalsModel.Add(...)` read as if they refer to the type. I am renaming the local to `festivals` and updating its uses in `Add`, `ItemsSource` and the `HeightRequest` calculation. The height formula stays as it is.

The rename has to reach every caller, and the compiler will flag any I miss. The test helper builds `FullDate` with `HindiYears()`. Its setup resets `DayBoxFrameColor` and `DayBoxLabelColor`. Those two statics hold the currently selected day box's frame and label, not colours, so I am renaming them to `SelectedDayBoxFrame` and `SelectedDayBoxLabel`. The months view destructures the result of `GetYear` and needs `GetMonth`. I am also tidying locals there: `item1` becomes `festivalName` and `hold` becomes `festivalImage`. In the day detail view, `day1` becomes `engDay`. Other usages of these globals probably exist in files I haven't opened yet, so I'll search the whole solution for each old name.

On edge cases: `LoadAd` is an async Task method that the constructors call without awaiting. The rename doesn't change that, and I'm leaving the fire-and-forget behaviour as it is. The Hindi strings in `HindiMonths` stay the same, as do the image file names returned by `GetMonth`, including their mixed casing. Since the method name is the only thing that changes, the output of the month header and of the " माह के व्रत एवं त्यौहार" heading should be byte-for-byte identical.

For tests, the existing helper that builds `FullDate` through `HindiMonths()` should still produce the same strings as before. It would also be worth pinning down that `HindiMonths` maps each of the twelve English month names to its expected Hindi form. A second check should confirm that `GetMonth("1")` through `GetMonth("12")` return the right `Month` value and image pair. That way any later edit to these renamed helpers can't silently change what the calendar shows.